The same messages for stock-in bill save codes (-101, -1, -2, -3, -4) are written out twice: once in this bill's save logic and again in another storage bill's handling. Any wording fix has to be made in both places, and the copies can drift apart. One shared mapping should serve both places, with the text users see unchanged.

Right now, after the save procedure returns, this method sets NWRespCode and a default NWErrMsg: "处理成功！" when ret is 100, "处理失败" otherwise. A switch then overwrites the message for -101, -1, -2, -3 and -4. Another storage bill's handler repeats the same five cases, followed by its own cases such as -9100. I want a single internal static method, defined here in MaterialBuyBillBll, that takes ret and the current message. It returns the specific text for those five codes and otherwise passes the message through unchanged. Passing the message in keeps the default fallback exactly as it is now.

I'm making it internal rather than private so the other BLL class can call it, and static because it needs no instance state. The other file calls it before its own switch and drops the duplicated cases. Its extra codes like -9100 still overwrite the message after the call, so those keep working. A test should check each of the five codes and confirm that 100 keeps "处理成功！" and any other code keeps "处理失败".